The IEC plug-in refers to shared modification kinds and changed-item kinds by its own names, such as Insert, Deleted, Modified, MOD_NAME, DataType and Variable. The shared library's enums lack these names, so the plug-in does not compile against them. Those names should resolve to the existing kinds.

Today ModificationType has only Add, Update, Delete, Replace, None and AddOrUpdate. ChangedItemType has Types, Variables and TaskVariables, and TaskVariables is already an alias of Variables. The plug-in calls RaiseEvent with GlobalDataManager.ModificationType.Insert, and probably uses the other IEC names too, so it cannot build. I will add aliases that equal the existing members and no new numbers. Insert, Added, Deleted and Modified map to Add, Delete and Update. MOD_NAME maps to Update, MOD_DELETE to Delete, and both MOD_DEFINITION and MOD_DEFINITIONLIST to Replace. For ChangedItemType, DataType maps to Types and Variable to Variables.

New distinct values would break any code that switches on the existing members, so aliases are the better choice. The catch is that a listener cannot tell Insert from Add, or the two MOD_DEFINITION names apart, just as it already cannot for TaskVariables. Enum.ToString on an aliased value may give either name, so any code that maps names to strings still needs a look. A test should check that each alias is numerically equal to its target and that the existing values do not change.